After a page such as the web page opened from "Forgot Password?" has been visited once and left with Back, opening it a second time and tapping Back no longer returns to the login screen. Back should always lead to the page it was opened from, however many times the same page is opened. Related behaviour needs pinning down too: favoriting and unfavoriting documentation articles, including Undo, should keep the Favorites list correct. The locally stored profile after sign-up should not hold the password exactly as typed.

In the navigation code, Back goes to `_backPath` when one is set and then clears it, so a second Back in a row falls through to GotoMain. What it does not do is record that the page it returned to is now current: `_currentPath` keeps pointing at the page just left. The next time the same page is opened, the back path is probably worked out from that stale `_currentPath`, so it names the web page itself, or nothing useful, rather than the login page, and Back ends up in the wrong place. The fix is to set `_currentPath = _backPath` just before clearing `_backPath`, so the returned-to page becomes current. I prefer that to special-casing repeat visits, because the stale state is the real cause. Other places that set `_currentPath` still need a look.

The test should start on the login page and twice open "Forgot Password?". Each time it should check for the WebPage screen, tap Back and expect LoginPage. Two rounds matter because, as the task describes, the failure only shows on the second visit. The device then stays on the login page, so the `LogIn` helper should tap "Log In" only when the screen is not already LoginPage. Otherwise it would press the form's button with empty fields.

I also want coverage of article favorites. Starring an article should put "Azure Container Registry" first under ARTILCES in Favorites. Unstarring should show "Documentation article was unfavorited", and Undo should bring it back. Unstarring again should remove 1.1.1. The heading text is spelled as the app shows it. The sign-up test should also assert that the stored profile's password field differs from what was typed.